The UI extension methods for Image and Text that set alpha at once are spelled Visiable and InVisiable, and both spellings show up at every call site. The misspelling makes the API harder to find, looks careless, and spreads into any code that calls it. The methods should be renamed to correctly spelled Visible and Invisible on both Image and Text, including the overloads that take a raycast-target flag. Behaviour must not change, and every caller in the project, tests included, should keep compiling and working.

The extension class has two instant-visibility methods per target: on Image, an InVisiable and a Visiable, each with an overload that also takes a RaycastTarget bool; on Text, a single InVisiable and a single Visiable. Each one calls DOComplete on its target first, then copies the color struct, sets only alpha, and assigns it back. The only fault is the name. The bodies are fine, so I change nothing inside them.

I am doing a straight rename and not adding correctly spelled aliases next to the old names. Aliases would leave two names for the same thing and keep the misspelling alive. These are static extension methods used inside the project, so I can update every caller at once. The header comment names these methods too and has to be corrected along with them. OperationGetSet and OperationDrag call Invisible and Visible on the elements of their arrays. Their serialized fields are still called m_InVisiable and m_Visiable. I leave those field names alone for now, because renaming a serialized field probably breaks values already set in scenes unless FormerlySerializedAs is added. Other callers may exist that I still need to search for.

TweenTests already covers the behaviour that counts. Hide starts a fade, and a call to Visible half a second later must complete that tween, so alpha stays at 1. Show followed by Invisible(false) must leave alpha at 0 and raycastTarget false. I only update the method names in that test so it keeps checking the same things.